Interior-edge validation in the model topology snapshot compares each edge's flags against an enum from the BRep side rather than the topology edge flags enum the edges actually carry. The check should use the topology type so the snapshot's validation is type-consistent.

Right now the ModelTopologySnapshot constructor walks the interior edges, rejects Nothing, and then throws an ArgumentException for any edge whose Flags differ from ModelBRepEdgeFlags.None. The edges are ModelTopologyEdge instances, so their Flags are probably typed with the topology's own flags enum. Comparing that value against a member of a different enum either fails to compile under strict options or relies on an implicit numeric conversion. That only works if the two None members happen to share a value, which would be fragile. The explanatory comment names the BRep enum too, so it is misleading in the same way.

I'll switch the comparison and the comment to ModelTopologyEdgeFlags.None and keep the rule itself: any flag at all on an interior edge invalidates the snapshot, and Nothing is still rejected first. The Russian exception message still says "флаги BRep". I'm leaving it alone, though it may deserve rewording later. Other files are being realigned to renamed enums alongside this, so I should check for any remaining uses of the BRep flags enum on topology edges. A test should confirm that an interior edge with None is accepted and that any single non-None flag throws an ArgumentException naming interiorEdges.